The chat screen mixes up conversations. Messages from other friends or other teams show up in whichever chat is open and get read receipts. Any team leave or kick event, even another member leaving another team, throws me back to the group page. Text and voice I send inside a group are drawn in the one-to-one style. Every game in the picker is piled onto the first page while the other pages stay empty. After an emoji is appended, the next keystroke overwrites text. The open chat should show only its own conversation and behave correctly in each of these cases.

OnMessageReceived passes every incoming message to ShowTheP2PChatMsg when friend is set and to ShowTheGroupChatMsg when groupData is set. It then calls sendMsgRecipt unconditionally. Neither the session type nor the sender or receiver is checked. So a message from an unrelated friend, or one posted to a different team, lands in the open chat and also gets a read receipt. I will gate the P2P branch on kNIMSessionTypeP2P and on the friend's AccountId being either SenderID or ReceiverID. Either one can match, so messages in both directions qualify. I will gate the team branch on kNIMSessionTypeTeam and on ReceiverID equal to groupData.TeamId. A local flag records whether either branch drew the message, and the receipt is sent only in that case. A message that is not on screen should not be marked read.

GroupMessagefunction reacts to kNIMNotificationIdTeamLeave and the kick notification for any team and any member, and its own comment admits it. Every member receives these events, so one person leaving any team sends everyone back to MainPageGroupUI. I will return early unless a group is open, TeamEvent is present, its TeamId equals groupData.TeamId, and the local account from GameManager.Instance.DataPool.GetPlayerNimAccid() appears in IdCollection. IdCollection may be null, so I substitute an empty array before Array.IndexOf. Array needs the System namespace, and I still need to check that the file already imports it. I am putting the check before the switch rather than in each case so that all notification types get the same guard.

Both the voice path and the text send path draw the outgoing message with ShowTheP2PChatMsg. The voice comment even explains that this is done on purpose because that method does not need groupData. In a group this gives the wrong layout. Each entry point sets only one of friend or groupData. I will draw with ShowTheGroupChatMsg when friend is null and keep the P2P view otherwise. I am testing friend rather than groupData to keep the existing P2P behaviour whenever a friend is set.

In the game picker loop, each RoomInfoObj is parented to GameItemViewList[0], so the extra pages created earlier stay empty. I will use i / 4, so each page holds four items. This depends on the page count being computed as the game count divided by four, rounded up. I should confirm that against the dotCount calculation so the index never runs past the list. With zero games the loop body never runs, so indexing is not an issue there.

The per-frame caret update calls TextInputField.MoveTextEnd(true). The argument probably means "extend selection", so the text from the caret to the end stays selected and the next keystroke replaces it. That is the overwrite users see after an emoji is appended. Passing false just moves the caret, which is what the existing comment says was intended.

Tests should cover several cases. A P2P message from a different friend is neither shown nor receipted, while one sent to or received from the open friend is shown and receipted. A team message addressed to another team is ignored. A leave or kick event for another member, or for another team, leaves the chat open, while one naming the local account on the open team returns to the group page. An event with a null IdCollection does not throw. Text and voice sent in a group render in the group style. Five or more games spill onto the second page. Typing after an appended emoji keeps the earlier text.